The cross-promo manager only passes device information to MHCrossPromo: platform, OS version and device model. Campaign conditions also test the player, such as whether they pay, how much magic and how many diamonds they hold, and whether they are connected to Facebook. Today those values are never supplied, so player-targeted campaigns cannot match correctly. The cross-promo parameters should track the player's paying status, magic and diamond balances, and Facebook connection, and should stay current as those change during a session.

At the moment the manager calls SetDeviceParams, gets the MHCrossPromo instance, listens for SlotChannel.AfterAttach and publishes its provider request. The only values set through MHCrossPromo.SetParam are static device facts. RalraLio.Param includes paying_status, magic, diamond and has_facebook, but nothing ever writes them, so any campaign condition on those keys is evaluated against missing data.

These values change at runtime, so a one-time read at startup isn't enough. The event bus already carries the right signals: PlayerPropertiesChannel.PayingStatusPropertyUpdate, CurrenciesChannel.CurrencyQuantityHasBeenUpdated for Currency.Magic and Currency.Diamonds, and FacebookChannel.Login and Logout. I'll register listeners for all of these in one small method called during setup, next to the existing AfterAttach listener and before the provider request is published. Each listener forwards the new value straight to SetParam. Paying status is sent as its string form. Currency quantities are sent as e.newValue. has_facebook is set to 1 on login and 0 on logout. This needs a using for Jalbelio.Currencies.

Because these are change events, nothing is set if the player's state was already decided before the listeners were attached. I should check whether those channels replay the current value to late subscribers; if they don't, the params stay empty until the first change. The listeners are owned by `this`, so I should confirm they are removed along with the existing ones. A test should publish each event and assert that SetParam gets the matching key and value, including logout setting has_facebook back to 0.